Photograph behaviour has no test coverage yet. Saving and reloading, pruning unused photos, and handling missing files all need tests. Each of those tests needs bird descriptions to put in photos, and building a BirdDescription by hand means filling in around fifteen constructor arguments every time. We want short, readable ways to describe a bird in a photo by where it sits in the frame, so photo tests stay focused on what they check.

The shared test setup file currently offers config loading, image writing and loading, and log capture, but nothing for birds. The photo tests I'm about to write call Birds.CentredAndLarge() and Birds.At(head, feet, center) when building photos, and compare star ratings and instance ids after a round trip through PhotographDb. The BirdDescription constructor takes a format version, species, animation, a Vector3, a pose and head, feet and centre fractions, among other arguments. I don't want that noise in every test, so I'll add a small static helper next to TestSetup. It pins the values the tests don't care about, such as BirdAnimation.IdleGround, a camera-facing BirdPose, and a fixed BirdInstanceId(7, 42), and exposes only the placement plus optional version and species.

Placement is given as fractions of the frame. That matches the format version named HasFeetAndHeadPercents, which I make the default. The version stays a parameter so tests can probably exercise older formats too. OffTheFrame puts every point at x = 1.2, outside the frame, which should give a bird that doesn't qualify. CentredAndLarge spans from 0.25 to 0.75 vertically and should rate well. Because every helper bird shares one instance id, round-trip comparisons rely on star rating too. The helper needs usings for BirdGameData.Core, BirdGameData.Serialization and WelteVik.Generated.